Across the prthlppart_ help-page classes, the stub implementations of interface members (GetControl hooks, GetDataItem hooks, GetDataItemInstances hooks, GetContextValue hooks, display-URL getters) each declare a throwaway local such as objControl, strDataItemValue, lDataItemInstances, oContextValue or sDisplayURL, assign it a constant, and immediately return it. This adds noise to a very large file and hides what each stub actually answers. The code should return the literal directly, with identical return values everywhere, so the defaults are visible at a glance and the codebase reads consistently.

Today every one of these stub methods follows the same shape. It opens a try block, declares a local with a Hungarian-style name, initialises it to a constant, returns that local, and has a catch that handles any exception. The constants are few. IControl hooks return null. String data-item hooks and display-URL hooks return an empty string. Instance-count hooks return 1 as a long. Context-value hooks return null as an object. The local adds nothing. It is never read again, changed, or passed anywhere, so it is pure ceremony and makes long runs of near-identical methods harder to scan.

The need comes from readability, not from any fault. Several of these stubs carry comments that tie them to one another. One says the instance count must stay consistent with GetDataItem's answer for instance 1. Another says an empty string is returned rather than null so callers need not null-check. Another says a null from the Start hook leaves the framework to resolve the control. Those comments are easier to check when the returned value sits right on the return line instead of a line above it.

I will replace each declare-and-return pair with a direct return of the same literal and keep the try/catch, the comments, and the catch variable names (ex and exx) untouched. I am not collapsing the try/catch even though a literal return cannot realistically throw. Removing the catches would change the structure of dozens of methods and touch the error-handling path, which is a larger and riskier edit than this cleanup needs. Changing the Hungarian naming convention elsewhere is also out of scope. The sibling help classes in the same namespace, and the prthlpgroupcode class, have the same pattern under names like retValue, sRetVal, nRetVal and GetDataItemValue. I am applying the same mechanical rewrite there too, including the bool stubs that return true, so the family stays uniform.

The edge cases are about types. Returning the literal 1 from a method declared long or Int64 relies on the implicit int-to-long widening. That conversion is lossless, so the returned value is unchanged. Returning null from methods typed IControl, IGlobalVariable or object is fine because they are reference types. The empty-string returns stay "" rather than becoming null, which preserves the documented no-null contract. The declarations typed String rather than string are the same type, so nothing shifts. I need to watch each edit for out parameters assigned before the try, like sTargetURL in one sibling, and leave those assignments alone.

Nothing outside these methods should need to change. The signatures stay the same, the values stay the same, and no callers depend on the locals. Whitespace around a couple of returns in the sibling files is irregular. I will leave a blank line where one already exists rather than reformat those blocks.

The existing behaviour is what a test should pin down. For each hook family it should check three things. GetDataItem-style calls return an empty string, not null. GetDataItemInstances-style calls return exactly 1 for any input, matching the main method. Control and context-value lookups return null. Asserting these across a sample of hook variants confirms the rewrite kept every default. A build check also matters, since it guarantees the literal conversions compile against each declared return type.